The customer list's Excel export does not write the columns users see in the grid. Four phone and fax columns sit in the middle of the grid's column order, so the export's fixed range of leading columns probably picks them up and leaves out later visible ones. The export should carry the listed customers with the proper headers.

The export walks dataGridView1 by column index, from 1 up to 41, and takes each column's header text. It relies on the leading columns of the grid being the ones worth exporting. Today F_CUST_HPNO1, F_CUST_HPNO2, F_CUST_FAXNO1 and F_CUST_FAXNO2 are registered in the AddRange call between F_CUST_TELNO_S and F_CUST_AUTH. That shifts every later column's index, so the fixed range probably reaches these secondary phone and fax fields and drops columns further back. I am fairly sure they are helper columns rather than displayed ones, but I still need to confirm their Visible flags. The cheapest fix is to register them last, after F_TAX_GBN. Their data bindings and names stay the same, so any code that looks them up by name keeps working. Renumbering the export loop instead would break every other index-based access, so I reorder the columns.

Anything that addresses grid cells by position needs a check against the new order. That includes the export loop and any Cells[n] reads. If these four columns are visible, their display order also moves to the end. The export itself needs fixes elsewhere. Column letters past Z have to become AA and onward, and the COM release should be skipped for objects that are not COM objects. A test should search for a known customer and export to a file. It should then check that the header row has 42 tab-separated fields, that the last one is non-empty, and that the customer's name appears on the data line.